The JSON reader used for the Satellite server's answers rejects or mangles ordinary, valid JSON. Empty objects and arrays fail, and so does any tab, newline or carriage return between tokens. The escapes \r, \b and \f are not handled, and \u escapes come out as literal text instead of the character. A duplicate key throws an exception instead of failing cleanly. A broken literal such as "nulx" or "trux" only fails by accident. The reader should accept standard JSON and report malformed input as an ordinary failure, so Deserialize returns null instead of throwing.

Right now the object loop always calls ParseLabel first, and ParseLabel rejects '}' as a label start, so "{}" fails. The array loop does the same with ParseProperty and ']', so "[]" fails too. Whitespace handling sits in PeekToken and NextToken, and both skip only the space character, so pretty-printed JSON with tabs or line breaks fails before a label and anywhere else. Answers with an empty "Data" object, an empty "BindingInfo" list or indentation can't be read, which is the main thing I need to fix.

For the empty containers I would rather not teach ParseLabel and ParseProperty to accept a closing bracket, because then "{"a":1,}" and "[1,]" would get through too. The check belongs in the loop, and only on the first pass. In the object loop, when propertyCount is still 0 and PeekToken sees '}', I break out. The existing tail then calls NextToken, which consumes the brace and builds an empty dictionary. In the array loop I skip ParseProperty when it is the first element and the next token is ']'. The switch on NextToken then closes the array as before. For whitespace, I widen both skip loops to space, tab, newline and carriage return. Everything that peeks, including the ParseLabel switch and the number terminator check, then benefits without further edits, so I'll update the comments that describe the old space-only behaviour.

The literals fail silently. In the null and boolean parsers a partial match like "nulx" or "tru" pushes no node and sets no flag. Deserialize only returns null because the stack count ends up wrong. I'll set _isFailed in each mismatch branch, for null, NULL, true and false, so the failure is explicit and can't be masked by whatever else sits on the stack.

Duplicate keys currently reach Dictionary.Add, which throws, so one bad answer turns into an exception instead of a null result. I'll switch to TryAdd and set the failure flag when it returns false. The pairs are popped in reverse order, but that doesn't matter once any duplicate counts as a failure. I should check that the target framework has Dictionary.TryAdd.

For escapes, I add \r, \b and \f alongside the existing ones. For \u I read the next four characters as hex into a ushort, append the resulting char and advance _index by four. If fewer than four characters remain or they aren't hex, I set the failure flag. Each escape yields one UTF-16 code unit, so a surrogate pair written as two \u escapes ends up as two chars, which forms a valid .NET string. The hex parse uses NumberStyles and CultureInfo, so the file probably needs a System.Globalization import, and that needs a look. The bounds check is _index + 4 < length, which assumes _index points at the 'u'. I'll confirm that against how the escape switch reads its character.

The test should pin down one indented answer with tabs, CRLF and newlines. It should contain a \u escape plus \r, \b and \f, an empty array and an empty object, and read back as the expected values, with the number read as 0L. It should also check that "[nulx,1]", "[trux,1]" and a repeated key each return null rather than throwing.